Two appearance rules have no tests. At a wedding, a man should be dressed in the global table's "Bridegroom" outfit and a woman in the "Bride" outfit. A baby girl's plain face texture should come from her own face material (400002), as her happy face does. A swapped pair of keys or a wrong material id would put the wrong clothes or face on screen without failing anything. I want tests that pin both rules, and they must leave the shared global table as they found it.

I am adding tests only. The wedding test starts a session through StartSession. It sets "Bride" and "Bridegroom" in GlobalManager.instance to two different item ids: 201001, the start's red coat, for the bride and 201002 for the bridegroom. Because the ids differ, a swap shows as a failure instead of passing by chance. Then it builds a male AvatarInfo and a female one, calls MotifyRoleInfoWhenWedding on each, and asserts that GetEquipItems returns exactly the single matching id. I do not change how the wedding method reads the table. The test only pins which key goes with which gender.

The global table is shared state, so other tests that read those entries must not see my values. I save whatever GlobalManager.instance returns for "Bride" and "Bridegroom" before I overwrite them. I restore them in a finally block, so they come back even if an assertion fails. I remove my entries first and re-add the saved ones only if they were not null. That covers a run in which a key did not exist before. I still need to check how AddInformation behaves when a key already exists, since the test overwrites existing keys.

The baby case is a single assertion. AvatarUtil.GetNormalTexNameByGender with Gender.Female and the baby flag true must return "400002_girl_face_01". A mixed-up material id in a texture name is easy to miss by eye, and this assertion catches it. I put it in the Baby region, next to the existing baby tests.